Saving a guest user whose expiry value includes a time of day does not store that expiry correctly. Guest expiry dates, as now entered with a time, should be saved exactly, date and time, so that guest access ends when intended.

When a guest user is saved, the code builds UsrExpiry as SQL text. It passes User.expiryDate through SqlEscape and parses it with str_to_date using the format '%Y-%m-%d'. The expiry string probably now carries a time as well, since the user dialog fills a date picker from it. That format does not match the trailing time. Depending on the server's SQL mode, MySQL then either drops the time with a truncation warning or returns NULL or raises an error. Any of these loses or breaks the guest's expiry. The fix is to match the string rather than reshape it, so I extend the format to '%Y-%m-%d %T'. Non-guests and null values still store null.

There is a cost. A value holding only a date no longer matches the new format. So every place that sets expiryDate needs checking to confirm it writes "yyyy-MM-dd HH:mm:ss" in a fixed form and not a locale-dependent one. That is the same kind of locale problem being corrected for AlternateDate. A test should save a guest with a full date-time expiry and read back the same value, time included. It should also confirm a non-guest still gets NULL.